Playing through the zones, the run stalls on two levels. Level 2 is laid by Icarus Four, and level 10 by the complex generator. On both, once the player reaches the end room, the exit does not build the next level.

Every level's exit should lead on, so levels 2 and 10 need generators whose exits chain. Level 10 must still begin in the complex's start room with the train rails in, so the cave's train arrives properly.

Right now `GeneratorType` maps level 2 to `LevelGeoGeneratorIcarusFour` and level 10 to `LevelGeoGeneratorComplex`. Level 11 gets the partial sprawl and level 12 gets `LevelGeoGeneratorSprawl`. Icarus's key-card generators and the complex generator are set up in ZoneGenerators, and they are not joined into the level chain. After their end room, the level's exit does not build the next level. The old comment even notes that Icarus Three, reached from level 2's tube, searches its key branch forever. Making those generators chain properly would be the fuller fix, but it reaches into code I haven't settled. The smaller fix is to stop selecting them. Level 2 falls through to the default plain generator, like level 1. Level 10 shares the case with 12 and uses the sprawl, so the complex's 10–12 are all sprawls. I'll rewrite the comment to say this and point to the README for the unjoined generators.

The edge case is level 10, which the cave's train delivers into. It still has to be laid from the complex's own "Start" room, not from a room kept from an earlier level. That start room needs its Rails with `TrackData` and a free door of type 1,1 for the track to snap onto. I'm assuming the sprawl reads that start room from the zone; a test should pin it. That test replaces the old theory, which asserted the end room was hung under the main path. The first-level theory's expectation for level 10 becomes `LevelGeoGeneratorSprawl`, still with `ComplexLoader` as the exit.